Recording a customer statement export writes an audit entry that calls it a print request against a statement-specific entity type. Exports should be logged as a data export against the customer itself, matching the audit vocabulary the other operations are being moved to, so audit reviews and filters find these entries where they expect them.

Today `RecordStatementExportOperation` uses `AuditEntityType.CustomerStatement` as its `RefusedEntityType`. On success it calls `AuditAsync` with `AuditAction.PrintRecordRequested` and the same entity type, keyed on `request.CustomerUid`. It also passes `registerUid: null` and an empty `reasonText` explicitly. The entry describes a print, and its entity type splits customer activity across two types. The payroll and attendance operations are being remapped onto a shared set of values such as `Payslip`, `Attendance` and `OperationRefused`. Here that means `AuditAction.DataExported` and `AuditEntityType.Customer`, in both the refused entity type and the success write. I am reusing existing canonical values rather than adding another statement-specific member, because the goal is a smaller, consistent vocabulary.

I want to drop the trailing `registerUid` and `reasonText` arguments and use the shorter `AuditAsync` form. I still need to check what that form fills in for register and reason, because the stored entry could change. The after-value text still starts with `customer_statement` and the kind, lines and date range, so statement exports stay distinguishable within `DataExported`. The `TalroVia.Core.Abstractions` using appears unneeded and can go if the build agrees. A test should pin the action, entity type, entity uid and after-text format of the success entry, and the `Customer` entity type on a refusal.